During firmware update, the CRC verify command carries the wrong high byte. The device is always sent 0x00 there instead of the CRC's upper byte, so its check cannot match the real CRC. Both CRC bytes must reach the device correctly.

When the CRC is ready, the code builds the Device_Fw_VerifyCrc_127 command from two byte arguments. The low byte is (byte)(Crc & 0xFF), which is correct. The high byte is (byte)(Crc & 0xFF00). That masks the upper byte but leaves it sitting in bits 8–15. Casting to byte keeps only the low eight bits, which are always zero after that mask. So the device gets 0x00 for the high byte no matter what the CRC is. For example, a CRC of 0x1234 goes out as 0x00, 0x34.

The fix is to shift the upper byte down with Crc >> 8 before the cast. I could instead mask and then shift ((Crc & 0xFF00) >> 8), but the cast already throws away anything above bit 7. If Crc is 16 bits wide, the plain shift is enough. The logged "CRC : 0x…" text, the SubstringCounter step and OkForSend stay as they are. A test should check that a CRC like 0xABCD produces the high argument 0xAB and the low argument 0xCD. The argument order GetCommand expects probably deserves a look too.